The typical opening editor opens empty and mostly inert. Its lists are not filled when it opens, its Close button does nothing, and most frame choices have no effect. Picking a frame type, material, label, transom or side light, damage or excessive holes answer does not store the choice, show or hide the matching row, or show the repair cost. Only a few lists react, and some not at all. The editor should behave like the survey wizard for the same questions: load the stored typical opening, react to each choice and price it, and save it on close.

Right now CreateTypicalDoor has Bind_Data to fill the form from the dal*Shared holders, but nothing calls it when the form loads. The handlers that exist are frmRecert, frmDmgDescription, frmPenetration and frmPenetrationDescription SelectedIndexChanged. They are plain subs with no Handles clause, so they never run. There are no handlers at all for frmType, frmMater, frmLabel, cmbTransomMaterialType, frmTrans, frmSideLight, frmDamage, frmHoles or frmHolesDescription. btnClose is not wired to anything either. I'll add a Load handler that calls Bind_Data and a Close handler that calls Me.Close(). The save is meant to happen in the form's closing handler, Survey_Detail_Form_FormClosing. I still need to confirm that it really persists the typical opening.

The catch with adding Handles clauses is BindList. It sets DataSource, which raises SelectedIndexChanged, and then sets SelectedIndex to -1. With live handlers, every bind would write half-set values into dalFrameShared. frmType's handler would make it worse, because it rebinds the recert lists from inside the event. Bind_Data keeps formLoaded False while it binds, but most of these handlers don't check that flag. I want to keep the handlers simple and copy them from the survey wizard. So BindList should silence events itself, the way Survey_Detail_Form does while it binds.

One option is RemoveHandler and AddHandler per combo, but that needs a map from each combo to its handler, and it breaks whenever a handler is added. VB wires Handles through the WithEvents property's setter. Setting that property to Nothing unhooks every Handles handler for the control, and setting it back rehooks them. So BindList will look up the property named after combo.Name with NonPublic or Instance binding, clear it, bind, and restore it. The edge case is a combo passed to BindList whose name doesn't match a WithEvents member. GetProperty would return Nothing and SetValue would throw. I need to check that every BindList caller passes a designer control.

The new handlers follow the survey wizard closely. frmType stores the type, then rebinds frmRecert and drRecert. It uses GetAllForSingleDoor when the text is "Single" or "Dutch" and GetAll otherwise. Both lists come back with nothing selected and their handlers quiet. frmLabel hides the label condition row when the label text is "N/R". frmTrans and frmSideLight show their row only for index 0 and ignore -1. frmDamage exits on -1, shows the description for index 0, and for any other index hides the cost and clears the three damage fields. That matches the wizard's "> 0" test. frmHoles clears the cost and description only at index 1, exactly as the wizard does. frmHolesDescription prices the repair from dalExcessiveCostDA and stores the description, material and labor. The other handlers just need Handles clauses added.

I'm leaving the rest of the form alone. That means Bind_Data, the remaining list binds, and the door and hardware sections that aren't part of this work. Some door lists may still lack handlers, and that should get a later look.

The tests should open the editor the way a user does: log in, make an opening, and save it as typical from the wizard. They should then pin down several things. Opening the form fills the lists without writing stray values into dalFrameShared. Picking "Single" rebinds the recert lists to the single-door set. Damage Yes with a description shows the material and labor costs, and No hides them and clears the stored damage. Holes Yes with a description shows the "Total : " line. Finally, Close saves, so reopening the typical opening shows the picks again.